When a scroll view's content is shorter than the view, the vertical scrollbar is detached and pinned full. On the very next pass it gets reattached even though the content is still short, so it keeps flipping on and off. It should stay detached until the content is at least as tall as the view.

Right now, when `scrollView.verticalScrollbar` is set and the content rect is shorter than the scroll view's own `RectTransform`, the behaviour stores the scrollbar, clears `verticalScrollbar`, and sets its value and size to 1. On the next pass `verticalScrollbar` is null, so the detach branch no longer matches. The `else if` then sees a null scrollbar plus a stored one and reattaches it without checking height. While the content stays short, the state alternates between attached and detached on each pass. That flicker is the bug.

The smallest fix is to gate the reattach branch on the content height being at least the view height. That makes it the exact complement of the `<` test used for detaching. At exactly equal heights the scrollbar is reattached and not detached again, so the two branches neither overlap nor leave a gap. I also want the comment to state that condition.

A test should check three things:
- Short content stays detached, with value and size at 1, across several consecutive passes.
- Growing the content to equal or exceed the view height reattaches the stored scrollbar.
- A view that never had short content is left alone.